In SU pick and pack, a user can open a storage unit for partial picking (SU action "3") and select only some of its content, for example 3 of the unit's 5 bulbs for an order. When the unit is added to the document today, its full content goes onto the document lines instead of only what was selected. The document and its register should hold only the selected quantity for a partly taken unit, so the unit keeps the rest. Whole units should behave as before.

AddSUContentToDocument walks the unit's item lines, reads each line's "Quantity", and adds that amount to the matching document line (same item, UoM and, when given, WMSLineNum) or to a new one. Each line also gets a sub line for each part, recording the part's Quantity and DistNumber with the unit's SUCode and BinAbs. Nothing looks at the unit's SUAction, so a unit the user only partly takes adds its whole stored content. The 3 bulbs picked from 5 become 5 on the order, and the unit looks emptied.

I'll read the unit's SUAction once, at the top. When it is "3", I use the "SelectedQty" field and otherwise "Quantity", and that same field name serves both the line total and every sub line. If the line and sub line used different fields, the document line and its per-unit record would disagree. Picking the field name once is simpler than branching inside both loops. A separate method for partial units would copy the merge logic. I'm probably relying on SelectedQty being set on each content line and each part when the unit is shown with suAction=3. If it isn't, the quantity read for it could come out as zero, and that mapping still needs a look.

Tests should open an order in SU pick and pack and show its unit with action 3. One saves the whole unit and checks the order's register. Another takes 3 of 5 bulbs and checks that the register holds 3 and that the unit keeps the remaining 2.